The DDPO form classes across versions V005, V007 and V008 still use the old FormatTypeEnum member names: Integer, Money, Date, AlphaNumeric and SingleSelect. The enum now uses new names for these, so the old ones no longer match. Every FormatAttribute needs to use the current names so the classes build against the common format definitions and keep the same formatting behaviour.

In this V008 class, two properties still use outdated enum names. The project-count property is tagged FormatTypeEnum.Integer, and the research-and-development total is tagged FormatTypeEnum.Money. The mapping is mechanical. Integer becomes Int and Money becomes Currency. In sibling files, Date becomes DateWithoutTime, AlphaNumeric becomes String and SingleSelect becomes Object. Nothing else changes: the Caption attributes, XmlElement Order values, Required flags and the MinChars, MaxChars, MinInclusiveValue and MaxInclusiveValue arguments all stay as they are. That means XML layout and validation bounds should not move.

I'm renaming at each use rather than adding aliases to the enum. Aliases would keep two spellings alive, and code that reads the attribute could treat them differently. The same rename has to go through the other V005, V007 and V008 classes, and probably anywhere else that switches on these members. A test should check that formatting for each renamed member, especially currency decimals and date-only values, produces the same output as before.